When the main window closes with the year view, the timeline view, or one of the event, task, note or contact lists in front, a restart does not bring that window back to the front. It should come back, as the day, week and month views already do, so users return to where they left off.

Today the startup code only restores the day, week or month view. It chooses the active calendar view, shows it, and shows it again on Shown after moving to today. The lists get their Lists menu built, but nothing remembers which list was in front. The cause is that nothing records or reads that state. So the MdiChildActivate handler also has to store the year and timeline flags and one flag per list, by comparing ActiveMdiChild with each list form. The year and timeline branches are handled alongside the other views.

In this file, once the Lists menu exists, I pick the list from the saved flags and show it. I follow the views' pattern of showing now and again in Shown. That second call matters because the view's own Shown handler calls ShowView, which would otherwise push the view in front of the list. I expect my handler to run after it because it is attached later, but it needs a check. The cast to Form unifies the ternary branches, and a null result when no list flag is set probably means ShowList does nothing, which also needs a look. A test should open each view or list from the menu, restart, and assert that the same form type is ActiveMdiChild, then restore the settings.